The timer gauge only fits whole-second clear times. A clear time of 1.5 s behaves like 1 s, so the images run ahead, and a clear time under one second divides by zero. The gauge should fill evenly across any clear time, fractions included.

Right now `Init` sets `_step = 10 / (int)clearTime`, which is integer division on a truncated clear time. For 5 s that gives 2 and works. For 1.5 s it gives 10, so the gauge reaches full after one second. For 0.5 s the cast yields 0, and integer division by zero throws. The fix is to make `_step` a float and divide 10 by `clearTime` directly. That gives 10/1.5 for 1.5 s and 20 for 0.5 s. I would rather do this than round or clamp the cast, because rounding would still skew the fill. The doc comment's 5 s example still holds, so I only drop the "integer division" wording.

Whatever reads `_step` to choose a texture index probably multiplies elapsed time by it. That code now gets a float, so I need to check that it converts to an int index the same way as before, and that it still stops at the last image. The test should use a 1.5 s balloon: image 7 at about 1.15 s and image 10 on clear. It should also use a 0.5 s balloon showing image 6 at 0.33 s, which proves sub-second times no longer fail.